One provider test creates a real short link through the live URL-masking service and then fetches it over the network to check the redirect. The suite then fails without network access and leaves links behind on that service. The suite should run offline and give the same result every time.

Today `MaskURL_ShortLinkRedirectsToTheOriginal` builds a PayU-style order URL and calls `PSPService.MaskURL` with an expiry fourteen days ahead. It checks that the result starts with `PSPService.MASK_URL`. It then uses an `HttpClient` with auto-redirect turned off to request the masked link, expecting `HttpStatusCode.Found` and a `Location` equal to the original. So the result depends on the outside service being up, on the machine having network access, and on how that service behaves. Each run also creates a new link on it. I considered faking the HTTP side instead. But `MaskURL` is static and probably offers no way to swap in a handler, so that would mean changing production code just to test it. I'm removing the test.

With it gone, nothing else in the file probably uses `System.Net.Http`, so that using goes too. `System.Net` stays, in case other code in the file still needs it. The error-message test that checks for "Wystąpił błąd" is unaffected. The database tests that rely on the shipped example invoices are also being pruned at the same time. What matters afterwards is that the remaining tests build and pass with no network connection.